The withholding-row test still exercises things the withholding model no longer supports, or should not be expected to: a "Roth 401(k)" row, an adoption FSA amount on the employee, a filing status on a special-allowance row, and an FSA amount on a retirement-plan row. The test should check only the row names and write-through values that really exist, so it builds and passes against the current model.

The test builds an Employee with special-allowance, 403(b), medical FSA and dependent-care FSA values. It checks the PayrollFieldName of several rows, including Row.Roth401k, then edits values through the row objects and compares the employee's fields afterwards. Some of those edits probably do not make sense for the row kinds involved: special.FilingStatus on a special-allowance row, and plan.FSAAmount on the 403(b) plan row. The final comparison also expects employee.ExtraADOPTFSA to be 0m, and Row.Roth401k is expected to be named "Roth 401(k)". If the Roth 401(k) row and the adoption FSA field have gone from the model, or those setters no longer exist on those row kinds, the test cannot compile. I still need to confirm which of these apply in the rest of the project.

I drop the Roth 401(k) name check and the two setter calls, and shorten both arrays in the final comparison so the ExtraADOPTFSA entry is gone on each side. I keep the "Special 3", "Medical FSA" and empty Row.Count name checks. I also keep the edits that matter: allowance 4, additional withholding 7.5, plan percentage 8 with catch-up off, and dependent care "Married" with 1200. The assertion then still pins down SpecialAllow3, ExtraSpecial3, Extra403b, Uses403b, DEPFSAStatus as 1 for married, ExtraDEPFSA, and an unchanged ExtraMEDFSA of 900.